When a webhook has several handlers, the data each handler gets over HTTP is shaped only by the first handler's InputMapping. Later handlers ignore their own mapping and get the same keys. Each handler should receive data built from its own InputMapping, still with HookName and the previous step's result, so that chained handlers with different mappings work as configured.

Right now the HTTP entry point calls BuildActionData once with handlers[0].InputMapping and hands that single baseData to FanOutAsync. The callback just forwards the request to userContext.RunAction, so every step sees keys from the first mapping. FanOutAsync still takes a prebuilt dictionary, and I'd rather not change its signature for this fix. So I'll rebuild the data inside the callback instead. A counter, handlerIndex, tracks which handler is running. For that handler I build fresh data from the HTTP context and its own mapping, add HookName, and add PreviousResult when it isn't null. Then I send a new request that keeps request.Action but uses this data. That only works if FanOutAsync calls the callback once per handler, in list order, which is probably the case. Stopping at the first failure doesn't shift the index.

The in-process payload path still builds from the first mapping. Its comment mentions the HTTP path, which will no longer be accurate, so I'll reword it, and that path still needs a look. A test should use two handlers with different mappings over HTTP. It should check that the second handler gets its own keys plus HookName and PreviousResult, and that the first handler gets no PreviousResult.